Several race tests want to assert on everything a run printed, such as analytics calls to the page. Each test currently collects that text itself inside its drive callback. That is repetitive, and it can miss output printed outside the callback. The pickup test should check that each friend assist's "Game Friend Assist Selected" event appears anywhere in the run's full printed history.

The pickup test keeps a local `printed` string and appends `run.output.ToString()` on every step of `Race.Drive`. `Run.Do` clears the output builder before each batch of commands, so this only sees whatever that last batch printed, and only from inside the callback. Anything printed by `Race.Start` is never captured, and neither is anything printed after the last callback. The race test copies the same pattern. Once `Run` keeps a cumulative `log`, appended at the end of every `Do`, the tests can read that instead and stop managing their own buffers.

So in this test I drop `printed` and the line in the callback that appends to it. I point the three `Assert.Contains` checks for Nikko, Twitch and Spike at `run.log`. The rest of the callback stays as it is: the rival hit and held tracking and the boost reflection. The assertions stay the same too: the friend usage counts of one each, the hit, held and boost flag assertion, and the `Engine.errors` check. What the test pins down is that each friend's "Dino Charge - <name>" assist event is recorded at some point during the run, wherever it happens to be printed.